After any GPIO call fails, a later successful direction read still reports the old error code, and the pins never receive their directions. A successful read should clear the error and update each pin, so one transient failure does not leave GPIO state stale.

Right now the mask getter in the GPIO code sets an error only on failure: it calls Error.Get() and returns UINT64_INIT. On success it returns the mask but leaves Error.Code untouched. So after a failed GetStatus (code 1 when the driver is uninitialised), the next successful GetDirection still sees code 1. The per-pin direction update probably checks that code and skips the pins. The smallest fix is to set Error.Code to ERROR_SUCCESS on the success path, just before returning the mask. I prefer that to having every caller reset the code first, because the getter then owns its result. I still need to check the sibling getters and setters for the same missing reset.

The test belongs with the existing error-code assertions. It calls SusiDllUnInit, then GPIO.Pin.GetStatus, and expects code 1. Then it calls SusiDllInit and GetDirection, and expects code 0 and a Direction of 1 on Pin[0]. For that I declare SusiDllInit and SusiDllUnInit as imports from Susi.dll.